Button145 is meant to take a gradient, put its stops in order and fill with the colour of the lowest stop, for shapes on a plain click and for text on Ctrl+click. Nothing checks this today, so a regression in the ordering or the Ctrl path would go unnoticed.

This test class already drives ribbon buttons through `host.Click`, for example button191 with its "支持的情形有：" message, but nothing exercises button145. What matters is the order. If the stops are unsorted, a version that takes the first stop in the collection gives a different colour from one that sorts by position first. So the fixture should give the lowest-position stop a colour that is not at index 1. Probably the shared `Unsorted` stops and the `Stops` helper are built that way, but that still needs a look, as do the `TextBox` and `Select` helpers.

I select a rectangle and a text box together and give both the same unsorted gradient. A plain click should turn the rectangle's `Fill` solid with RGB 65280. It should also leave the text box's `TextFrame2.TextRange.Font.Fill` as a gradient, which pins that text is skipped without Control. Clicking again with `Keys.Control` should then make the text fill solid with that same 65280. That covers both modes and the link between the modifier key and the target in one test.